The page tests cover the hand-entry forms, but the spreadsheet import on the area, deal and meal setup pages (c_area.aspx, c_deal.aspx, c_meal.aspx) has no coverage. A broken import, or an import that saves rows the follow-up dropdowns and grids never show, would go unnoticed. We want tests that upload real workbooks and check what the user then sees. They should cover the rejection messages for wrong or repeated files and for incomplete manual entries, and confirm that hand-added areas, deals, options and units show up where expected.

The test class already has a way to drive a page as a user would. CreateCampaign makes a fresh shop, and Open loads a page in a Browser and selects that shop's branch. The existing test posts adda and desc to btnitem and then reads the item dropdown through page.Options. Nothing exercises the Button1 upload path on the area, deal or meal pages. That path is where a whole workbook gets turned into zones, cities, categories, deals, options, subcategories, items and units, so it is the riskiest part of setup and the part with no checks at all.

To upload, I need real workbook bytes. I'll keep small area.xlsx, deal.xlsx and meal.xlsx fixtures beside the test binaries and read them from AppContext.BaseDirectory. A short helper will return a name and byte pair in the shape Post's file argument takes. That means the project file has to copy the three workbooks to the output directory. I also still need to confirm that Browser.Post accepts a file upload and sends it as multipart along with the viewstate. If it doesn't, that is part of this work. I prefer checked-in workbooks to building xlsx bytes in code, because the page parses them with its real reader and a fixture is easier to inspect. For the rejection cases, a one-byte array with a wrong name (zones.csv, deal.xls, meal.xls) is enough, since the pages decide on the name before reading anything.

Each test imports into its own new campaign, so the "already exists" behaviour can't leak between tests. The deal and meal tests all start the same way: import, reopen the page, then pick the category through an autopostback on cat. I'll put that setup in two small helpers that return the ready Browser. Reopening after the import is deliberate. It checks that the data was stored and is loaded again, not just echoed back by the postback that did the upload.

The assertions should fix exact user-visible text. For area, a wrong file gives "Wrong file selected !!". A good file renders the Islamabad G-9 row with its zone, minimum, charge and time cells. After reopening, brarea offers North and South and city includes Islamabad. An area added by hand stays in the areas list until it is linked to a zone. Submitting with nothing selected raises "Select a valid option from list boxes then press submit !!", and a full submit removes the area from the list. For deals, the list holds Deal One and Deal Two, and Deal Two's options grid shows Fries and Wedges. Re-importing says "Menu already exists !", and an .xls gets "Only .xlsx files can be imported !". The meal page's wording is slightly different ("workbooks"), and I'll assert it exactly as the page has it rather than making the two match.

For manual entry, the edge case is blank fields. A deal with an empty price must not appear, so the list should go straight from two to three names once a valid one is added. An option with an empty opta must be rejected, so Pepsi never shows in the grid while 7up and Dew do, next to the imported Coke and Sprite. A unit added before choosing subcat and item must produce "Select a valid options from Subcategory and Item then press ADD !!". Once both are chosen, Medium is appended after Regular and Large, so ordering is pinned too.

Finally, I'll add a one-line comment on Open saying it also picks the branch, since every new test relies on that side effect.